In the lives inbox, each row for a life a friend sent can only be ticked with its toggle. There is no way to turn down a single life and send it back. The player should be able to refuse one received life from its own row and have that life taken back. The header comment describing the inbox should also mention this.

The code that builds the received-life row template adds a LifeFriendReceivedItem to the item, along with a Toggle whose onValueChanged is wired persistently to OnValueChanged. The template is then stored into the manager's m_lifeReceivedItem via SceneParts.Set. Rows are probably cloned from that template, which is why the wiring has to be persistent and not a runtime lambda; the SelectAll toggle uses AddListener only because it is not cloned. So the refuse control belongs on the template. I will add a Button named "Refuse" as a child of the item with SceneParts.Add, and wire its onClick persistently to received.RevokeLive, the item's existing method for taking the life back. That way each clone calls its own item's RevokeLive. I still need to check that RevokeLive takes no arguments and can be reached from MapModes, since onClick passes no arguments and MapModes names the method directly.

The button must be attached before SceneParts.Set, so the stored template already includes it. I will also update the header comment to say that a row's Refuse takes one life back. A test should open the inbox while logged in with a received life, click Refuse on one row, and check that RevokeLive ran for that row only and for no other row.